Caught exceptions in this class are logged at the FATAL level even though they are handled and the method simply returns. We want them logged at the logging component's exception level, matching the rest of the project, so the log shows real severity.

Both catch blocks here catch Exception, build a StackTrace at the catch site, and call clsLogger.WriteLog with LogLevel.FATAL. The message is "例外エラー : " followed by e.TargetSite, e.ToString() and the captured stack, and then the method returns normally. Nothing about this is fatal, and the same pattern appears in sibling classes that log "例外エラー" the same way. Across the project the level names are moving to EXCEPTION for caught errors and INFORMATION in place of INFO. Those call sites probably need updating together so the code builds against the logger's level set, which I still need to confirm.

I change only the level argument and keep the message layout as it is, so existing log readers and searches on "例外エラー" keep working. I am not restructuring the catch blocks. A test should force an exception through one of these paths and check that the entry is written at EXCEPTION with the same text format, and that no FATAL entries remain for handled errors.